The streamed headset choice does not persist. The Isar preparation saves it under the General settings but reads it back from EditorSettings, so a user's selection is ignored on the next load. It should load from the same category it saves to.

The defaults declare StreamSignalingSetting twice, once under EditorSettings and once under General, both defaulting to "HoloLens 2". The comment above them spells out the mismatch: the Isar preparation loads the value from EditorSettings and saves it to General. The loader calls GetParsedSettingsContainer with SettingsCategory.EditorSettings.ToString(). Whatever is saved lands in General and is never read back. I could make saving go to EditorSettings instead. But General already holds this key next to Language, so it seems the natural single home. I will point the loader at a category constant, CATEGORY_NAME, which is probably "General", and confirm its value. Then I will update this comment to say the value is both loaded and saved in General.

I am leaving the EditorSettings declaration where it is for now. Whether anything else still reads it needs a look. The loader keeps its semantics: the first setting with the key wins, a non-string value makes the cast throw, and an absent setting yields the default headset. A test should save a non-default headset, reload, and get it back. It should also check that an empty General category still yields the default.